The test helper that reads the add-in's settings hands back an empty string when a setting comes up blank. Tests then compare blank captions and messages against blank expectations and pass anyway. They cannot reload saved settings either. A blank setting should fail loudly, and tests need access to the settings object itself.

Today Host.Setting finds the add-in's My.MySettings type by reflection from the StandardAddInServer assembly, reads its Default instance and returns the named value through CStr. When a value is empty it returns "" quietly. On Mono, settings saved without being read come back blank on the next start, so a test like Open_BringsBackSavedTextsCaptionsAndTheHiddenTemplate can compare "" with "" and pass. The tool test also needs to call Reload after closing the tool, which means it needs the ApplicationSettingsBase instance itself and not one value from it.

I'll move the reflection lookup into its own Settings() function that returns the settings object, so tests can call Reload on it. Setting will go through that function and throw InvalidOperationException, naming the setting, when the value is blank. A missing name still fails inside the settings indexer as it does now. Tests should also check literal expected captions wherever a blank could hide a fault, and the next run should show whether any setting a test uses is legitimately blank.